The disabled blocks in this task view model each carry a note saying which built method replaces them, but the note names the other part of the class only by a bare number such as ".3", ".4", ".5" or ".6". Those numbers say nothing about the contents, and they no longer match how the partial files are named. A reader cannot follow the pointer to the method that actually runs. Every such note should name its counterpart by a name that describes it and can be found in the project, and the notes in related views and view models should match.

In the private helpers region this file holds several blocks wrapped in #if false, and each opens with a one-line note. The note explains why the block is left out: it was written against another API, and it names types such as NewSubtaskRequest, DeleteSerialTasksRequest or TaskDeleteType. It then says which method the build uses in its place, and it locates that method by a numeric suffix. AddSubtaskAsync is "of .3". CreateTaskAsync, CreateTaskCommentAsync and DeleteTaskWithRecurrenceAsync are "of .4". The subtask and series deletes are "of .5". DeleteTaskAsync, DeleteTaskCommandAsync and DeleteTaskCommentCommandAsync are "of .6".

The notes have fallen behind the names of the partial-class files. Other comments in the project still point to TaskFormViewModel.3.cs, and the view comments use pointers like TaskFormPage.2 and HomePage.4, so they carry the same bare numbers. A pointer such as ".4" no longer resolves to anything a search will find, and it gives no hint of what the part holds.

My plan is to keep each note's wording and swap the number for the matching descriptive suffix. The mapping is .3 to .SelectionsAndUpdates, .4 to .CreateTask, .5 to .RecurrenceAndSubtaskDeletes, and .6 to .DeleteTask. I could spell out full file names with the class prefix and ".cs", as the form view model comment does. Inside this file, though, the short ".X" form is already the convention and each note sits right next to the code it describes, so the suffix alone is enough and keeps the lines readable. Rewriting the notes more broadly, or deleting the disabled blocks, would go beyond what is needed. The blocks stay as reference, and only the pointers are wrong.

The mapping has to stay consistent. Three notes refer to .4 and two each to .5 and .6. Every occurrence of a number must become the same name, or two notes will point to different parts for the same method family. One note names two parts: DeleteTaskWithRecurrenceAsync sits in .CreateTask, while the other deletes sit in .RecurrenceAndSubtaskDeletes. It has to keep both references and keep them distinct. The DeleteSubtaskAsync note says the build keeps the method in .RecurrenceAndSubtaskDeletes. I still need to check that the method really lives in that part, and the same check applies to every name before I trust the mapping. Nothing outside the comments changes. The #if false guards stay, so the compiled output is the same.

The same renaming has to reach the other comments that use numbers. That means the form view model's note about OnNavigatedTo, the form page's note on BuildForm, the detail page's references to its comment and history templates, and the home page's list of row templates, which currently reads ".4, .6, .7, .8". Each should name the method or part it means. I also need to search the rest of the project for any remaining bare numeric pointers of this kind.

No runtime test applies, because only comments change. The checks are that the project builds exactly as before, and that a search for the old pattern, a dot followed by a digit used as a part reference in these notes, finds nothing. Every new name should also match a part file or method that exists, so each pointer leads somewhere.